The product catalog collection class does not offer everything that calling code now expects from the product collection interface. Callers that fetch a product by index through get_Item, or through the interface's Item, cannot build against it. Product lookup needs to work both on the class directly and through the interface.

Right now the collection class exposes a public virtual extern Item(int) returning IPCatProduct, plus Add. But IPCatProductCollection is being widened: it now inherits IPCatEntryCollection and declares Item, get_Item and Add alongside Count and Entry. So the class has to satisfy the new members. I add an explicit IPCatProductCollection.Item so the interface slot is bound directly, rather than relying on the public Item happening to match. I also add a public virtual extern get_Item so callers holding the class type can reach it too. All of these are InternalCall stubs, like the InternalCall members on the series collection class. The series collection class gets the same treatment for IPCatSeriesCollection, so the two collections stay parallel.

The public Item and the explicit one share a signature. That is legal, because the explicit one is only reachable through the interface. What needs a check is whether anything else implements IPCatProductCollection and must now supply get_Item and the inherited IPCatEntryCollection members. A test should at least confirm the assembly compiles. It should also confirm that get_Item and Item resolve both through the class and through the interface.